The "Presidentes de campo" report has a Código column, but it does not show each president's real member code. It also has an E-mail column that is always blank, because the report's data never supplies an e-mail. The report should list each sede's president with their own code, zero-padded as the column already formats it, and should drop the empty e-mail column.

The report lays out columns for campo, MembroId as "Código" with the format {0:00000}, name, mobile and "Email". The MembroDto mapper fills Nome, NomeConjuge, NomeCampo and other fields, but it never sets MembroId. So the code cell probably prints the default value for every row. My fix is to read convencionalid into MembroId in Mapear. I still need to check that the query feeding this mapper selects convencionalid for every caller, or the lookup will throw. For e-mail, the query returns none. I could extend the query to fetch it, but the report's purpose is name, code and mobile. Showing a column that is always empty only misleads readers, so I am removing it.

The existing test creates one sede and only checks that the president's name appears, so it catches neither defect. I will create two sedes with two distinct presidents. For each one, I will assert that the text right before the name is that president's id formatted as 00000. This depends on the row order campo, code, name, mobile. Using two presidents makes sure a single constant value cannot pass. I will also assert that no "E-mail" text appears in the report.